Nothing in the test suite shows a school child coming home with homework and finishing it from its pie menu. The loop should be covered end to end: Cleo finishes school, gets homework, does it, and the kDidHomework event fires. The family should stay looked after meanwhile, so the social worker never takes the children. Without this, the school and homework loop could break without anyone noticing.

The suite already has a test showing Cleo doing Gameplay/Careers/WorkInRabbitHole:SchoolAttend, but nothing follows her home. I want a scenario test built on Game.Play that asserts four things in the output. The first is the kFinishedSchool event for Cleo. The second is the queued DoHomework interaction on Homework, which is what picking "Homework" from its pie menu should queue. The third is the kDidHomework event for Cleo. The tricky part is keeping the run free of side effects. If her social need sinks too low overnight, with no sleep, it probably calls the social worker a few hours later. Feeding also matters.

I schedule Beth to chat with Cleo every three hours through the early run. Each of the three Sims is given Pemmican to eat on the first evening. Then a long run carries her through the school day before she is picked to do homework. The test asserts that SocialWorkerChildAbuseSituation:SimsTaken never shows up, so a neglect takeover cannot hide a broken homework path. I keep the timings exact, because the test depends on the order of these events.